The Home page source file still imports several namespaces it no longer uses, left over from earlier work. Strip these stale imports so the file's real dependencies are clear, unused-import warnings go away, and those namespaces can later be moved or removed without touching Home.

The Home page file currently imports BrateVo.DotRike.Master.Assets, Menu.Goods, Navigation, Pages.Gallery, Pages.Option, TaskNavigation.Logging and TaskLibrary.Channels. Nothing in the file appears to need them; they are probably leftovers from code that moved elsewhere. I keep WelneLio, the Game, Pages.Dungeon and UI namespaces, TaskNavigation.Navigation, the dialogs namespace, TaskStateMachine and UnityEngine. I am cleaning up imports only and not restructuring the page, so nothing else in the file changes.

The catch with C# imports is extension methods. Dropping a namespace can quietly remove an overload the compiler was picking, which either breaks the build or makes a different overload bind. I am doing the same cleanup in a sibling page, where ItemClicked.Subscribe now needs an explicit MemoriesContentModel type argument once the OcRx imports are gone. So I still need to check every Subscribe-style call in Home for a similar shift. There is no behaviour to pin down with a unit test. The check is a clean build with no new errors or warnings, plus a quick look at the Home page flows to confirm nothing rebinds differently.